The generic lookup-by-id methods in our DAO and service classes all cast each row to BasicEntity before comparing Id. The queries should compare the entity's Id directly and read the same way everywhere, with lookups still returning the same rows.

Right now both Get overloads here build their query as where ((BasicEntity)tbl).Id == id, and then return query.First() when query.Any() is true. The sibling DAOs and GetEntityById in the service layer follow the same pattern. Since tbl.Id has to compile without the cast, T is probably already constrained to BasicEntity, which makes the cast redundant in C#. What the cast does change is the expression tree the LINQ to SQL provider receives: it adds a conversion node around the parameter. The one written reason for it is the comment in GetEntityById about Mono's identity cache failing with "Class member BasicEntity.Id is unmapped". Dropping the cast without re-checking that claim is the main risk, and that comment has to go along with the cast.

I want one consistent form everywhere rather than casts in some places and not others, so every Get and get variant gets the same plain comparison. I'll leave the existing lookup behaviour as it is, including whatever each method returns for a missing row. A test should fetch an existing id through each path and confirm the right row comes back. It should also look up an absent id, on the runtime we deploy on, to make sure no unmapped-member error shows up.